This node's source file no longer compiles. The `Sequence` link type is now reached through the model links namespace rather than the logic links one. An `Action` alias also clashes with other names. `FeedbackMessageType` is referred to without naming where it comes from. The goal is for the file to build again with the same behaviour.

The `IActionNode` target getter currently calls `GetTarget<global::ServiceStudio.Logic.Links.Sequence>()` and casts the result to `BridaNia.Model.Logic.Nodes.IActionNode`. The other files moving with this one, such as the `JSONDeserialize` node, now write types under `ServiceStudio.Model`, and `ServiceStudio.Model.Links.Sequence` is probably where the link lives now. So I point the getter's generic argument at `global::ServiceStudio.Model.Links.Sequence`. The cast and the rest of the accessor stay as they are. The setter's factory probably names the same link type, so it still needs a look to keep getter and setter on one type.

The `using Action = ServiceStudio.Logic.Action` alias goes away. The sibling `JSONDeserialize` file uses `Action<...>` as a delegate, and this alias would hide `System.Action` the same way here. I add an explicit `FeedbackMessageType` alias to `BridaNia.Model.Implementation.Enumerations` so the bare name resolves to one place, probably because more than one imported namespace declares it. A build of the project is the main check. A test should confirm that getting the target still returns the node the outgoing `Sequence` link points to.